The two helpers that move the 7154 Configuration 1 register between its integer value and the combo boxes are hard to read. Their summaries describe both as working on "values in the controls", so it is unclear which direction each one goes. The getter builds its result in a variable called SoftwareStateMask, which has nothing to do with this register. The setter casts each piece to int before masking, which hides the plain "shift, then mask" intent. I want both helpers to read clearly and say what they do, with no change to the values they produce or the controls they set.

Get7154Configuration1RegisterControls builds a uint by OR-ing each combo box's SelectedIndex, shifted by its field offset from Configuration1RegisterData. Set7154Configuration1RegisterControls does the reverse: it shifts the register value right by each offset, masks with mask2Bits, mask3Bits or mask4Bits, and assigns the result to the matching combo box. The logic is sound. The problem is how it reads.

The accumulator in the getter is named SoftwareStateMask. That name describes a different kind of value and probably came from a neighbouring helper. Someone reading this method expects a register value, not a mask. Both summaries also say nearly the same thing ("Gets/Sets the Configuration 1 Register values in the controls"), so they don't say which side is the source. I'll rename the local to regVal. The getter's summary will say it computes the register value from the controls, and the setter's will say it sets up the controls from the register value.

In the getter, each term wraps the cast in its own parentheses: ((uint)cbx.SelectedIndex) << shift. A cast binds tighter than a shift in C#, so those parentheses do nothing. Dropping them leaves the same expression with less noise. I'm not changing how the fields are combined. Each list still holds every code of its field in order, so the index is the field value, as the existing comment says.

In the setter, the current form casts the shifted uint to int, casts the mask to int, and then ANDs them as ints. I'd rather do the whole extraction in unsigned arithmetic and cast once at the end: (int)((value >> shift) & mask). That reads as "extract the field, then hand it to the control", which is the intent. It is also one cast per line instead of two. The results are identical. Even when the shifted value has bit 31 set, so that casting it to int alone would give a negative number, ANDing with a 2-, 3- or 4-bit mask keeps only low bits. Both forms yield the same small non-negative index. I'm keeping the separate per-field mask constants rather than folding them into one table-driven loop. A loop over field descriptors would be tidier, but it means restructuring Configuration1RegisterData, which is more than this cleanup needs.

One edge worth remembering: if a combo box ever has SelectedIndex of -1, the getter's cast to uint produces all ones, which spills into neighbouring fields. This cleanup doesn't change that either way. Whether the combo boxes can actually be left unselected still needs a look, separately. On the setter side, a masked field value can be larger than the number of items in a list. Assigning it would then throw, same as today.

Nothing else should need to change. The method names and signatures stay as they are, so callers are unaffected. A useful test sets the controls from a register value with distinct patterns in every field, including the top bits, and checks that the getter returns the same value for all bits covered by the fields. It should also check each combo box individually against the expected shifted-and-masked index, so a swapped shift constant can't cancel out in the round trip.